When loading the tournament list fails, the tournament selection screen breaks: the failed request hands back no list, and the screen tries to sort and display it anyway. The user should see the server's error message instead, and the loading indicator should still go away.

Right now GetListaTorneos stores the status array in _listaTorneos and calls Array.Sort on it, ordering by nombre. Then it calls ConfigurarElementos. It never looks at the error argument. The doc comment already admits the list can be null here. When the request fails, Array.Sort gets a null array and throws. That means the pages are never set up, and MostrarLoading(false) on pnFullScreen is probably never reached either, so the loading indicator stays on.

I'll check _listaTorneos for null. If it's there, I sort and configure the pages as before. If not, I pass the error to ColaMensajes.EncolarMensajeBasicoServer, the queue that shows server messages to the user. I'm branching on the null list rather than on error because the list is what the sort dereferences. MostrarLoading(false) sits after both branches, so loading always ends. I also still need to look at whether other code in this class reads _listaTorneos and assumes it isn't null.

A test should pin down two cases. With a null list, the error message gets queued, loading is hidden, and nothing throws. With a valid list, the list comes out sorted by nombre and the pages are configured.